The new-flyer form (NuovoVolantino) only works when the program runs on the Access database. Its lookups build OleDb commands directly on the shared connection. These lookups are the offer search, the flyer lists, the latest flyer ID, the offer image and details, and reopening a saved flyer's validity date and contents. When the connection is to a MySQL server instead, these screens fail. The form should search, list, load and reopen flyers the same way on either backend, with the same results. Shops moved to MySQL then keep the flyer feature, and Access users see no difference.

Every read in this part of the form follows one pattern. It declares an OleDb.OleDbCommand on objConnection, adds values with Parameters.AddWithValue, and reads through an OleDb.OleDbDataReader. That ties each query to the OleDb provider. A provider-specific command cannot be built against another provider's connection, so once objConnection is a MySQL connection, none of these lookups can run. The SQL text itself is plain enough that MySQL should accept it. The only blocker is the object types.

The fix is to stop naming the provider at each call site. I'll use the shared helper Comando, which creates a Common.DbCommand on the current connection and binds its extra arguments, in order, to the ? placeholders. The readers become Common.DbDataReader. The save path and the offer-quote search in the other files of this partial class move to the same helper, so the whole form uses one way to build commands. I could instead branch on TypeOf objConnection at every query, as the save path must do for its literal INSERT. These are simple SELECTs with nothing provider-specific in their text, though, so one code path is clearer and less error-prone.

Binding order needs care. OleDb binds ? by position and ignores names. The DataGridView8 double-click handler adds "@ID" and "@Protocollo" against ? placeholders, and those names never mattered. With the helper, the values are simply passed in placeholder order. Each query here has at most one placeholder, so no order can be mixed up. The comment about OleDb binding by position stays true for Access, and the LIKE pattern "%" & TextBox1.Text & "%" is passed unchanged. The count query and the row query still use identical WHERE clauses and the same value, which the loops depend on.

Some typing differences need a check rather than an assumption. count(*) probably comes back as a 64-bit integer from MySQL, not the Access integer. TotRecord = objReader(0) and IDTemp = objReader2(0) rely on implicit conversion, which should still hold. DateTimePicker9.Value = Cmd.ExecuteScalar() needs the Validità column to come back as a date from both providers. qString is declared As Object and is passed straight to the helper, as it was to the OleDb constructor. Reads by column index after SELECT * still depend on the table's column order. On MySQL that order has to match the Access schema, or every mapping shifts.

Beyond this form, SalvaVolantino still casts ExecuteScalar to OleDb.OleDbDataAdapter and keeps an OleDb literal INSERT for Access. That is handled in its own file. The helper and the logic that opens the MySQL connection probably need a look, to confirm they bind a Date and a String the way these callers expect.

A test should drive the whole flyer flow on each backend, through the shared Marketing test helper. It should seed two offers and search so that both appear in DataGridView1, then add them plus a blank box and save. It should check that VolantiniTot and ContenutoVolantini hold the expected rows. It should then double-click the saved flyer in DataGridView8 and assert that DataGridView7 reloads three rows. Finally it should print to a single PDF. Running this on Access proves nothing regressed, and running it on MySQL proves the reads now work there.